ElasticEase in the Windows.UI.Xaml.Media.Animation projection cannot be created from C#. Its only constructor is internal and merely wraps a native object that already exists, so `new ElasticEase()` does not work. Several sibling types have the same gap, including the spline key frames, PaneThemeTransition, NavigationThemeTransition and ContinuumNavigationTransitionInfo. The static dependency-property accessors also need a working statics factory. Code that builds easing functions in code-behind should be able to write `new ElasticEase()` and get a live, activated WinRT object, as it can with the platform's own projection.

Right now ElasticEase has one constructor, the internal one that takes a WindowsRuntimeObjectReference and passes it to the base. That path is for marshaling only. The instance properties Oscillations and Springiness go through `_objRef_Windows_UI_Xaml_Media_Animation_IElasticEase`, which is just NativeObjectReference. The static OscillationsProperty and SpringinessProperty use `_objRef_Windows_UI_Xaml_Media_Animation_IElasticEaseStatics`, but nothing in this class declares that member. So the statics accessors probably fail to build or resolve, and a user has no way to activate a new instance at all.

I plan to add a public parameterless constructor. It calls the base constructor overload that takes a `WindowsRuntimeActivationTypes.DerivedSealed` marker, the class activation factory reference `_objRef_Windows_UI_Xaml_Media_Animation_ElasticEase`, the IElasticEase IID, and `CreateObjectReferenceMarshalingType.Agile`. This matches the sealed-class activation shape I'm applying to the sibling types, so they stay consistent. I could have reused the internal constructor with a hand-activated reference, but that would skip the base's activation logic. I still need to check where `_objRef_Windows_UI_Xaml_Media_Animation_ElasticEase` is declared. For the statics, I'll add a private static property that lazily caches the result of `WindowsRuntimeActivationFactory.GetActivationFactory("Windows.UI.Xaml.Media.Animation.ElasticEase", IID_IElasticEaseStatics)`. I'll use the `field ??=` pattern here, the same way ContinuumNavigationTransitionInfo and PaneThemeTransition do. Some siblings cache into named backing fields instead, and those need their own look.

A test should check that `new ElasticEase()` gives an object whose Oscillations and Springiness can be read and written with the values round-tripping. It should also check that OscillationsProperty and SpringinessProperty return non-null and identical instances across repeated reads. Wrapping an existing native reference through the internal constructor should keep working as before.